The Memobus command classes set their function and sub-function codes as bare numeric literals, written in mixed forms (binary, hex). This makes it hard to tell which protocol command each class sends or to cross-check them. Each code should refer to a named protocol command instead.

In ClearSectorWriter, the constructor assigns mFuncCode = 0b1111010. That is 0x7A, which is 122. Not even the doc comment tells the reader this is a keypad flash clear-sector command. Sibling classes have the same problem. ClearBlockWriter uses 0b1110011, FlashReader and FlashWriter use 0x73, KeypadFlashWriter uses 0x79, and some readers hardcode sub-function codes. Because the codes are written in binary in some places and hex in others, it is hard to see that ClearBlockWriter and FlashReader send the same command. Constants.FunctionCode already holds NewMemobusCommand, so I am putting these codes there as named members. For this class, that member is KeypadFlashClearSectorCommand.

The value must stay exactly 0x7A, so the bytes on the wire do not change. I am also rewriting the summary comment to give the hex value and the constant name instead of the binary and decimal forms. The rest of the constructor, including mNumberOfRegister = 1 and the two data bytes, stays as it is. A test should check that the command built for a given sector still starts with function code 0x7A and produces the same byte frame as before.